The alarm manager's setup must still build its two-entry qsv array of Sim objects now that the shared array helpers are split across files and renumbered. Otherwise the project probably fails to build, or qsv gets the wrong element type.

Right now the alarm manager's setup sets param56006[0] to 2 and passes it to __ArrayCopy.__CREATE_49 to size qsv. It then fills qsv[0] with a new alarmmanagerinternalinterfaces.Sim, because sil and arm index the entries directly. __ArrayCopy is becoming a partial class, and the helpers for built element types move into their own file so their callers compile first. With that reshuffle, the creator that returns a Sim array is probably __CREATE_75 now, and __CREATE_49 either no longer exists or returns a different array type. I'll confirm that against the helper files before switching the call.

The simplest fix is to call the creator that matches Sim. A forwarding helper under the old name would only hide the mismatch. The helpers read only dim[0], so passing the same one-entry param56006 still gives two slots. Those slots start as null, so the explicit fills after the call stay necessary. A test should check that qsv has length 2, holds Sim instances, and has no null entries before sil or arm touch it.